When a delivery bill query run on the wait-call path throws, the error is logged but the caller's callback never fires, so anyone waiting on the result hangs. The caller should always hear back. On failure, the callback should receive a null result.

DeliveryBillQueryState currently casts the state object directly inside the try block. It then runs DeliveryBillQuery and invokes newState.CallBack(result). Any exception, whether a bad cast, a failed query or a null state, lands in the catch, which only logs ex.Message. The callback is then skipped entirely, so the waiting caller never gets a signal. To invoke the callback from the catch, I need the state outside the try. I'll get it with a safe "as" cast, so a wrong type yields null rather than throwing before I can inspect it.

There is one trap. If the callback itself throws, a naive catch would call it a second time with null. I'll set a flag just before invoking the callback and only fall back when it was not reached. I'll also guard against a null state or a null CallBack. The summary comment needs updating to match. Tests should cover three cases. When the query throws, the callback receives null exactly once. When the callback itself throws, it is not re-invoked. When the state is null or of the wrong type, the error is logged and nothing else throws.